The entity components are moving off the old unit-of-work handle onto the shared Database handle. This file still builds EmployeeComponent from UnitOfWork in its two employee-filtering methods. That leaves it inconsistent with the rest of the layer and breaks the build once UnitOfWork goes away.

Two methods in this component check the user id cookie and throw DalnoroException with UserIdNotFoundInCookie when it is missing. Each then gets an EmployeeComponent through EmployeeComponent.Instance(UnitOfWork, ProcessContext) and works with it inside a try block. Elsewhere the same rename is under way: other components now pass Database to EmployeeComponent, OverRepository, ParamFileComponent and RequestComponent, and read Database.BranchCode. This file is one of the places still left to update.

I keep the change narrow. I swap UnitOfWork for Database in both Instance calls and leave ProcessContext alone, because nothing I'm going on shows that it is being renamed. I still need to confirm that Instance has an overload taking Database plus the context type, and that this class has a Database member. The try/finally disposal and the comment about reading visible ids into memory before disposal stay as they are. A test should check that both filtering methods still return the same employee-filtered results and still throw when the cookie is absent.